Several places that read UI panels from FuiController still cast them, to SUI_Shop_main or to Behaviour, even though the fields are probably declared with those types already. The casts add noise and obscure intent. The code should read the panels directly, and behaviour must stay exactly the same.

In the shop setup, m_ShopPopMain is filled from FuiController.ui_ShopPop.m_ShopMain with an "as SUI_Shop_main" on the end. Elsewhere, visibility checks wrap panels such as ui_SavePop, ui_WinPop, ui_LevelMode and ui_CreateMode in a Behaviour cast before reading enabled. These casts look left over from a time when the fields were typed more loosely. If m_ShopMain is already typed as SUI_Shop_main, the "as" can never turn a non-null value into null and just adds noise. The same goes for the panels: if they are already Behaviour-derived, reading enabled directly is the same call.

I am dropping the casts rather than adding null checks or helper properties, because the goal is purely cleanup. I still need to confirm each field's declared type. If ui_ShopPop.m_ShopMain is typed as a base component, removing the "as" turns into a compile error rather than a silent change. Other call sites probably carry the same pattern and should get the same treatment. A build, plus a check that the shop pop and level-word flush still behave the same, covers it.